Lambing lists cannot be filtered, grouped or shown by breeding year. A Lambing record exposes its event date, but not the year that the lists key on. Lambings should carry their breeding year so that the year-based lambing views work properly, including where they are bound through type descriptors.

Today a Lambing wraps a Birth and exposes EventId and EventDate from it, along with its own lambingDate and the live and dead counts. Nothing gives the year directly, so any list that groups or picks lambings by year has to derive it from EventDate itself. That does not work for property-based binding. I will add a read-only BreedingYear computed from birth.EventDate.Year. I choose the event's date rather than LambingDate because the year belongs to the birth event, and each ewe's lambing date could fall outside it. Because the property has no setter, the dirty flag is not affected.

The class is also bound through the component model, so I am attaching a TypeDescriptionProvider, LambingDescriptionProvider. That provider still needs to be written or checked elsewhere, probably so that it exposes BreedingYear and the Birth-derived properties to grids. A test should confirm that BreedingYear follows a change to the birth's EventDate and that the provider reports the property.